The left subgrade slope polyline for the crust protection comes out in the wrong place. The protection-thickness and depth offsets never seem to take effect: the inner protection face and the offset guide lines sit on the original geometry. The slope corner is also taken from the wrong reference line, so its vertices do not land on the subgrade level. I need the protection face offset by the thickness, the guide line offset by the depth and then by the thickness, and the corner found on the subgrade line. Only then does the drawn left and right slope outline match the intended section.

The routine copies the crust-to-subgrade `line` into `pl` and calls `pl.Offset(thck)` to get the inner protection face. It then does the same with the `xline`, calling `xline.Offset(depth)` and later `xline.Offset(thck)`. In the AutoCAD COM model, `Offset` does not move the entity it is called on. It creates new entities in the owning space and returns them as an object array. Because the result is thrown away, `pl` and `xline` stay on their original positions. Every later `IntersectWith` on them gives the unoffset points, so `vrt2`, `vrt3` and `vrt4` are all wrong. The offset copies are also left behind in model space, unused.

The fix is to keep the returned entity. I take element 0 of the returned `object[]` and cast it back to `AcadLine` or `AcadXline`, then reassign `pl` or `xline`. A line and an xline each yield one offset entity, so index 0 is the one I want. I reassign rather than add a new variable, so the intersections below use the offset geometry without further edits. Because the second xline offset is taken from the already depth-offset xline, the thickness adds to the depth. I believe that is the intent. Nothing here deletes the unoffset originals, so that cleanup, if wanted, is a separate question.

There is a second fault. `vrt2` is computed by intersecting `pl` with `line1`, the thickness line from `pntThckStrt` to `pntThckEnd`. That line is already used just above. The horizontal `line2` from `SubGradeLeftPoint` to `pntSubGd` is created and then never used. The corner feeding the `xline` and the slope polyline should sit on the subgrade level, so the intersection has to be with `line2`.

Edge cases: the offset side depends on the sign of `thck` and `depth` and on the line direction, so the slope may still need a look for reversed lines. If an `IntersectWith` finds nothing, it returns an empty array and the indexing fails. A test should check `vrt2` against `SubGradeLeftPoint` and the distances between the offset entities and their sources.